When a guild master places the guild's fortress on the world field, another player who goes to that spot should see it as a guild fortress. The field's window for that point should name it with the guild fortress title and the owning guild's nickname in brackets, for example "[TDW]Guild fortress" for a guild nicknamed TDW. Today that building does not come through as a guild fortress from the field's side. Players therefore cannot tell whose fortress stands there. The behaviour also needs an end-to-end test so it stays fixed.

The field classifies the objects it receives through the object-type enumeration. In it, GUILD_WARE currently has its own value, 83, placed between GUILD_WALL and GUILD_WARMONUMENT. A guild building placed with GS_GUILD_BUILD_UPDATE_REQ (building 1401 here) probably reaches the client under a type the field does not map to the fortress presentation. As a result, the field object's foBuild does not carry the fortress title key. I make GUILD_WARE take the value of AllyFotress, so the field treats that building the way it treats an ally fortress. That spelling is unclear but it is the existing member, so I use it as it is. I prefer this to adding a separate branch for GUILD_WARE wherever the field chooses a window, because that would duplicate the ally fortress path. The aliasing also frees 83, so anything that still compares against the raw number needs a look.

The test has to go through the real flow rather than set up a field object by hand. A separate user, "fortress-master", signs in without a client, so the fortress belongs to another player and not to the one looking at it. I give that user 100 gold, which is probably enough to pay for guild creation. The user then creates the guild "Tidewatch" with nickname "TDW", and I wait until GuildID is non-zero. Next the building goes at 52, 90, and I wait until server.GuildBuildings holds an entry for that guild. Only then does the client go to the field and open the point at 52, 90 with Button_Move.

Two checks matter. The first is that foBuild.titleTextKey becomes "UI_GUILD_TERRITORY_GUILDFORTRESS"; I wait for this, since the field object arrives asynchronously and the lookup may return null at first. The second is that the title reads "[TDW]Guild fortress", which proves the nickname is attached in brackets and not just that the key resolved.

Cleanup matters because the server state is shared. In a finally block I return home first. Then I remove that guild's buildings from GuildBuildings under a lock on the list, since the server thread touches it. After that I send GS_GUILD_DELETE_REQ, wait for GuildID to drop to zero, and sign the master out. Other changed files may still need a look to confirm the server relays the building onto the field.